The customer receivables query returns wrong results. Filtering by settler name matches against the settlement-mode column, so the filter does not select the intended customers. Per-client unpaid bill amounts are also inflated whenever a bill has several items. Both filtering and totals should be correct.

When SettlerName is set, the condition adds "t.settlement_mode=?" and binds the name to it. That compares a person's name with the settlement-mode column, so the filter almost never matches the right rows. It should compare against t.settler_name. In the unpaid-bill subquery, t_client_bill is joined directly to t_client_bill_item and then grouped by client_id. Each bill row repeats once per item, so sum(cb.bill_amount) counts a bill's amount as many times as it has items. count(bi.id) itself is correct.

I could try to undo the inflation inside the outer aggregate, for example by summing distinct amounts. That would wrongly merge separate bills that happen to have equal amounts. Instead, I pre-aggregate the items into one row per bill_id with its count. Then each bill joins once, bill_amount is summed once per bill, and cnt becomes the sum of those per-bill counts, which keeps the same item total. The join stays an inner join, so bills with no items are still left out, as before. A test should use a client with one unpaid bill that has several items and check that bill_amount equals the bill's amount and cnt equals the item count. A second test should confirm that the settler-name filter returns only that settler's clients.